Expired buy negotiations are never cleared. When their expiration date has passed, user buy offers for players stay in the game database, while expired contract, sell, loan-in and loan-out negotiations are removed. Expired buy offers should be purged the same way, so stale deals no longer linger or show up as open.

RemoveExpiredUserNegotiations goes through each kind of user negotiation. For each kind it filters the list for entries whose ExpirationDate is before Constants.CurrentDate and passes them to the matching Remove call. Contract, sell, loan-in and loan-out negotiations are handled, but buy negotiations are missing from the sequence, so an expired buy offer survives indefinitely. The fix is one more statement of the same shape, using GetUserPlayerBuyNegotiationList and RemoveUserPlayerBuyNegotiationList. I'm keeping the existing per-list pattern rather than refactoring into a shared helper, since each list is a different type and the change should stay minimal.

The comparison is strict, so a negotiation that expires on the current date is still kept, the same as for the other kinds. I should confirm that the buy negotiation entity has an ExpirationDate and that the Get/Remove pair exists with matching signatures. A test should create a buy negotiation, advance the date past its expiration, call this method, and assert the negotiation is gone. It should also check that one expiring exactly today remains.